The wave test can hang the whole test run: if the game never reaches wave 2, it keeps stepping frames forever instead of failing. It also never checks that the old wave manager is gone after the scene reloads, so it cannot tell the reloaded one from the original. The test should fail in bounded time, pin the in-scene cap at its smallest value, and confirm a real reload.

Today WavesSpawnWithinLimitsAndReloadAtTheNext sets NumEnemyMaxInScene, steps two 3.5-second frames and counts objects tagged "Enemy". It then loops on Frame(0.5f) while PlayerPrefs "wave" is below 2, with no bound. A regression in wave completion would therefore spin forever rather than fail. I'll cap the loop at 40 half-second frames. That gives generous headroom, and if the limit runs out, the later assertions on NumSpawned and the "WAVE COMPLETE" screen fail with a clear message. A timeout attribute would also work, but a bounded loop keeps the test deterministic and independent of wall-clock time.

The second data row, (2, 2), is replaced with (1, 1). A cap of one is the tightest case and shows that spawning stops at the limit, while (5, 3) still covers a cap above the wave's size. After the reload I'll assert False(waves). The waves field is probably an engine object whose bool conversion reports destruction, so this proves the old manager died with the scene. The WaveNum of 2 is then read from a fresh instance, not the stale reference. I'll also reword the class comment to just say that the engine's state is static, which is why these tests run in turn.